The shared core library that the web pages and user controls depend on now uses the namespace root iSherp_Core, and no longer syveVia_Core. This check-list control for secondary chart of accounts still imports and fully qualifies types under the old root, such as syveVia_Core.GL.IBLSecChartOfAccount, so it no longer lines up with the library. The same is true of the other GL pages. Every reference should point at the new namespace so the project builds against the current core library. The control should bind, filter and page exactly as it does today.

Today the control imports syveVia_Core and syveVia_Core.GL. It also writes the fully qualified name syveVia_Core.GL.IBLSecChartOfAccount in four places. One is where it loads _dsSecCOA through GetAllSecDtlAccounts(this.SecAccCode). Two are in the user-control and non-user-control branches that build _mybls before calling GridPopulationCustomPaging. The last is the parameter type of GridPopulationCustomPaging itself. The core assembly's root namespace has been renamed to iSherp_Core, so these names no longer resolve. The fix is a plain rename of the namespace root. The interface name, the GLSetup.SecChartOfAccount_BL implementation and every call stay as they are.

I could drop the full qualification and rely on the using iSherp_Core.GL directive alone. The file is already explicit about these types, though, and the other pages write iSherp_Core.GL.IBLVoucher and similar names in full. Keeping the full prefix avoids any ambiguity with types of the same name in GLSetup or GLDataLayer. It also keeps this file consistent with those pages. So I am doing a mechanical rename and leaving the code's shape alone.

The same rename runs through the other GL pages, including helpers like syveViaDbContext, which becomes iSherpDbContext. I still need to search the whole solution, including markup, config and any Register or Inherits directives, for leftover syveVia references. If one is missed, the build fails or a page breaks at runtime. There is no behavioural edge case here. A useful check is a clean build followed by loading this control in both modes. The grid should fill through custom paging, VirtualItemCount should still count every matching row, and a null dataset should still clear the grid.